Resource folder paths for the semi-final screen's background, drinks and nugget textures are written as string literals inside each method. Bread and sauce selection does the same. If a folder under Resources is renamed, every one of these scattered strings has to be found by hand, and a missed one fails quietly as a null texture. All of these paths should come from the project's shared place for path definitions.

In SemiFinalScreen, three methods each declare a local popupPath with a literal folder: "SemiFinal/BG/" for the background, "SemiFinal/Drinks/" for the drink, and "SemiFinal/Nuggets/" for the plate top. Each one concatenates its folder with the incoming name and passes the result to Resources.Load. MeatSelection already builds its paths from GameConstants (pathMeat, pathTopNavMeat, pathPrefabMeat). That class is the natural home for these folders too, rather than, say, private constants on SemiFinalScreen. I'll add pathBackGrounds, pathDrinks and pathNuggets there and load from GameConstants directly. The local temporaries become unnecessary.

The new constants must keep the exact strings, including the trailing slash, or Resources.Load returns null and the UITexture shows nothing. BreadSelection gets the same treatment: pathBreads for "Bread/" and pathPrefabSauce for "PrefabImage/Sauces/". Its using System import then goes unused and can be dropped. I'll tidy MeatSelection's reassigned path local while I'm in there. Behaviour should not change. A useful check is loading a known background, drink and nugget name and asserting a non-null texture. Asserting that BreadPath and SaucePrefabPath match their old values for a sample name is also worth doing.